The public endpoint for signers to update a document's status accepts only Accepted and Rejected. The workflow now uses RevisionRequest and Declined, so valid signer responses get a 400. The endpoint should accept those two. The IP-prefix helper should also not crash on a null address.

The status-update action in the public controller checks statusUpdateDto.Status against DocumentUpdateStatus.Accepted and DocumentUpdateStatus.Rejected. Anything else returns 400 with "Invalid status provided." A signer now answers with a revision request or a decline, and re-activation elsewhere works from the Declined and RevisionRequest document states. So the guard should allow DocumentUpdateStatus.RevisionRequest and Declined in place of the old pair. I'm writing the enum with its full namespace, e_signature_dotnet.Configurations.Enums. There is also an e_signature_dotnet.src.Configurations.Enums namespace, and a bare Configurations prefix inside e_signature_dotnet.src.Controllers.Public could resolve to the src one. Whatever sits downstream of this guard that still matches on Accepted/Rejected probably needs a look too.

RemoveIPv6MappedPrefix calls StartsWith on the address directly. If the remote address is missing, that throws. I'm adding a null check so a null input passes through unchanged. Tests should pin down four things: RevisionRequest and Declined get past the guard, any other status gets a 400, a "::ffff:"-prefixed address has the prefix stripped, and a null address gives null without throwing.